The not-found branches in the clinical alert service build their failure by chaining `AddNotFoundError` onto a fresh `OperationResult` and returning whatever that call yields. That only works while `AddNotFoundError` hands back the same result for chaining, and we no longer want to depend on that. The goal is for acknowledge, resolve, snooze and delete to keep returning an `OperationResult` with a not-found error for "ClinicalAlert" when the id is unknown, whatever `AddNotFoundError` returns. The same applies to other services using the pattern.

In each of the four alert actions, the code looks up the alert with `FindAsync` and, when it gets null, returns `new OperationResult().AddNotFoundError("ClinicalAlert")`. The caller then receives whatever `AddNotFoundError` returns, not the object it was called on. That is correct only if the method returns that same instance. Other files change alongside this one, so the result API is probably changing, and I should not build the failure path on that assumption. If the return type becomes something other than `OperationResult`, these expressions stop compiling. If it returns a different object, the error could be lost.

The fix is to split each branch into three steps: create the result, call `AddNotFoundError` on it as a plain statement, and return the local. I keep it inline in braces on the same `if`, so each method keeps its shape. I considered a small shared helper that builds a not-found result, but a helper here would be a new abstraction the code does not otherwise suggest. The explicit form also reads the same in `PatientEducationService`, where the material-delete and mark-viewed paths get the identical treatment. Other call sites that chain `AddNotFoundError`, or other `Add*Error` methods, across the project still need a look.

The found path is unchanged. A soft-deleted alert is still returned by `FindAsync` and updated, because there is no `IsDeleted` check, and the current status is still not checked. Only a truly missing id takes the new branch. A test should call each of acknowledge, resolve, snooze and delete with an unknown id. It should assert that the returned `OperationResult` carries the not-found error naming "ClinicalAlert" and that nothing is saved. Matching tests for the education material and assignment paths would cover the other service.